The authentication server code has misspelled identifiers, such as the local variable currentAssemply in SetupAllService and similar typos elsewhere. They make the code harder to read and search. Correct the spellings across the server so names read properly, with no change in behaviour.

In SetupAllService, the code takes the assembly that contains IService and stores it in a local named currentAssemply. It then collects every concrete type that implements IService and instantiates each one. The only problem is the misspelled local name. Renaming it to currentAssembly changes nothing at runtime because the variable is scoped to this method. I only need to update the declaration and its one use in the GetTypes call. The filtering and creation logic stay as they are.

This is part of a wider spelling cleanup. The others are the random character index, CheckDataConsistency, MakeResponse, and the scheduler's reload method. There are also the CannotGenerateSerialCode and FailGlobalServerConnect constants. Those constants are public, so any other callers still need a check. A test only has to confirm the build succeeds and that all IService implementations are still discovered and created.